Two local variable names in the backtest broker read poorly. The market-order path calls its rejection reason "autoReason", and the margin/equity check names its loop variable "someone". Rename both to plain, conventional names so the code is easier to read. Behaviour must stay exactly the same.

In the market-order branch of BacktestBroker, TryOpen's result is stored in a local called autoReason. It is null on success, in which case the outcome carries the ask or bid price. Otherwise it feeds OrderOutcome.Failed. Nothing about it is "auto", so the prefix only suggests a distinction that does not exist. In the equity check, the loop over positions names its element someone. That reads as if it were a person or an arbitrary pick, when it is simply each position whose ProfitUnits is added to currentEquity. The early "NoPrice" return stays as it is. I will rename them to reason and p, short names that match how the rest of the method reads.

This is purely local renaming. Neither name escapes its scope, so no other files or callers need to change. Because the control flow, the returned strings and the arithmetic are untouched, existing tests should pass unchanged. No new test is needed, though running the backtest suite confirms nothing shifted.